When the "this year" (本年) option is checked, the year-to-date query can leave out part of the last day of the year. Entries dated late on 31 December do not count toward the annual totals. The full calendar year has to be included so the yearly figures are correct.

When UCEBenNian is checked, the code builds a filter on a.riqi from 1 January of the year in UCKuaiJiQiJianYear. It sets the upper bound as a strict "less than" against the year's last day formatted with a literal 23:00:00. Anything stamped from 23:00 onward on 31 December is therefore dropped. The mix of an exclusive comparison and an hour cut-off looks like an off-by-one.

I'll make it a half-open range: keep >= on the start and use < on 1 January of the following year at 00:00:00. That covers the whole year whatever the time component. It is cleaner than patching the time to 23:59:59, which still has gaps at sub-second precision. I'll keep the existing string-formatted style rather than reworking it into parameters. A test should check that a row at 31 December 23:30 is counted and that a row at 1 January of the next year is not.